The result-screen and UI code carries casts that do nothing. `Instantiate` on a typed prefab already returns a `GameObject` but is still cast, and int operands are cast to float when the other operand or the parameter already makes the arithmetic floating point. These casts add noise and trigger analyzer warnings. They should go, with exactly the same behaviour kept.

In GoeResultIconController, `createIcon` wraps `Instantiate( iconPrefab )` in `as GameObject`. The generic `Instantiate` overload already returns the prefab's type, so this is probably redundant, assuming `iconPrefab` is declared as `GameObject`; I should confirm that. The exp percent computes `(float)dispCount / (float)expMax`, and one float operand is enough to force float division. The count animation passes `(float)aniStartCount` and `(float)aniTargetCount` to `Mathf.Lerp`, whose float parameters convert ints implicitly. My plan is to drop only the casts that change nothing and keep the cast on the divisor. If both casts were removed, the division would become integer division and the slider would snap to 0 or 1, so the divisor cast is the one that matters.

The same cleanup applies across sibling files: GoeResultPlayerExpController, the profile screens, the roulette GUI, BriterenListItemFrame and GoeUpGradeScene. In each case I check that the remaining operand keeps the expression floating point. I also check that int-returning getters like `GetIntFromId` really return int before I drop those casts. Existing result-screen behaviour is the test. The slider fraction for a partial exp value must stay fractional, the eased count must land on the target, and spawned icons must still come out as GameObjects.